SaveRow on the IR remittance exclude-CT business class skips validation. Both the plain and the transactional overloads send the row straight to the data layer for update or insert, so invalid rows can be saved through SaveRow even though InsertRow and UpdateRow would reject them. Also, rlsBLLMessage is never filled, so callers get no message explaining a failure. SaveRow should validate exactly as InsertRow and UpdateRow do and report problems the same way. Callers should not need to know which entry point they used to get consistent checks and messages.

Today each SaveRow overload looks at lngPKReportIRRemittance. A value greater than zero goes to clsDALIRRemittanceExcludeCT.UpdateRow. Zero or negative, such as the temporary key a new DataTable row may get, goes to clsDALIRRemittanceExcludeCT.InsertRow, which sets rintPKRowJustInserted. Both branches call the DAL directly. The doc comments say plainly that, unlike InsertRow and UpdateRow, SaveRow never calls the validator and never fills rlsBLLMessage. That is the gap: the same row can pass through SaveRow and fail through the other two methods.

The simplest fix is to keep the key rule and have each branch call this class's own UpdateRow and InsertRow overloads instead of the DAL. I pass rlsBLLMessage along, and for the transactional overload also rcnn and rtrn. I'm choosing this over calling the validator inside SaveRow and then the DAL, because that would copy logic that InsertRow and UpdateRow already contain and let the two paths drift apart again. I still need to confirm that the BLL InsertRow and UpdateRow overloads exist with these parameter orders: row, then rintPKRowJustInserted for insert, then rlsBLLMessage, then connection and transaction. I also need to confirm they return false when validation fails rather than throwing, since SaveRow returns whatever they return.

Edge cases: rintPKRowJustInserted should still change only on the insert path. An update keeps the incoming value, and the existing comment describing that stays true. In the transactional overload, a validation failure now happens inside the caller's transaction. I should check whether the BLL methods roll back or leave that to the caller, and make sure SaveRow doesn't add a second rollback in its catch block. Both doc comments need rewording so they say validation now happens and rlsBLLMessage is filled on failure. Callers that relied on SaveRow bypassing validation will start getting false back, so their uses probably deserve a quick look.

Tests should pin down several things. An invalid row with a positive key makes SaveRow return false, fills rlsBLLMessage, and makes no DAL update. The same holds for an invalid new row, with rintPKRowJustInserted left unchanged. Valid rows still update or insert as before, with the new key returned on insert. The transactional overload behaves the same way using the supplied connection and transaction.